Calls that rebind the monitoring view pass their flag by argument name, and the names differ from page to page (`resetValues` here, `isInitialMonitoring` elsewhere). The calls should read one plain way, so a parameter rename can no longer break them or mislead readers.

Today this page calls `this.ucMonitoring.BindData(resetValues: true)` in two places. One is `Get()`, when the current command is `ConstCommandIds.Monitoring`. The other is the switch branch that rebinds so a halted view does not reappear stale. A named argument ties the call to the parameter's exact name. Another page makes a similar monitoring call with `isInitialMonitoring: true`, so at least one label probably no longer matches the real parameter, or the two say different things about the same flag. Either way, a reader can't trust the label, and renaming the parameter would break the build at each call site. Sibling pages also mix in an `Enums` alias, redundant casts and a named `initLanguageRight:`, so I'm tidying those the same way.

I considered correcting the labels instead of dropping them. But the names already disagree across pages, so a positional `true` is the least fragile choice. Before relying on it, I still need to confirm that each control's `BindData` takes this bool as its first parameter, and that no overload makes `BindData(true)` bind differently. The value passed stays `true`, so behaviour should not change. A test should pin down two things: after `Get()` under the monitoring command, the view still rebinds with values reset, and the stop branch still refreshes it.